Several public event and delegate names in the DSOGen3 sections are misspelled or oddly cased, for example `OnlineratePreviewMouseUp`, which reads as "online rate". Callers have to subscribe using these confusing names. The members should be spelled correctly so the API reads clearly and stays consistent.

In this section the public event is `OnlineratePreviewMouseUp`, and the private handler `ConfigSettings_OnlineratePreviewMouseUp` forwards to it. The handler invokes subscribers first and only then sets `e.Handled = true`, so subscribers still see the mouse-up before the rest of the route treats it as handled. That order stays as it is. The lowercase "l" makes the name read as "online rate" instead of "line rate", so I am renaming the event to `OnLineratePreviewMouseUp` and the handler to match.

A `+=` against a name that no longer exists fails to compile, so every declaration and subscriber has to change together. The other panel declares an event with the same name, and the main window subscribes to it, so both need the new name. I am leaving the subscriber method name `HeaderMain_OnlineratePreviewMouseUp` alone. The handler name is probably referenced from XAML, which still needs a check, because a missed reference there breaks the build. The sibling typos `GaussianFilterVaueChanged`, `OnChanelCLick` and `OnOnMeasurementRemovedEventHandler` get the same treatment in this pass. There is no behaviour to test. A clean build plus a manual check that a line-rate mouse-up still reaches the header handler is enough.